The subcategory edit test jumps straight to the edit page with a query string it builds itself. It never checks that the category list offers that category or links to its editor. A broken list page or edit link would go unnoticed. The test should reach the editor the way an operator does.

Right now the test adds a top-level category and then a subcategory under it. It reads the new id with CategoryId and posts the edit form to category_edit.aspx with an AutoId parameter that it makes up. It checks nothing on MisaZo_Category.aspx, so the operator's actual route to the editor is untested. Other tests are moving the same way: they use the installed SMS account and the prefilled sort values instead of seeding rows or typing in values.

First I load Admin/MisaZo_Category.aspx. I assert that the new subcategory shows up as a checkbox, value="<sub>" with name="ckbAll". I also assert that the page builds the edit link as category_edit.aspx?autoid='+c[i].value+' in script. Then I post with the lowercase autoid, exactly as the page writes it. The page probably reads its query key without caring about case, so the later AutoId read-back can stay as it is. The test then pins the listing, the link format, the "修改成功！" alert, and the parent kept in ddlParentId.